The presentation-object classes (AP_GPO and its subtypes) still import the old PelroTro.FM_FunktionenEx namespace. They also cannot be used through interfaces. The goal is to drop that dependency and have AP_GPO implement its interface contract, so callers can work against an abstraction and not the concrete class.

AP_GPO currently derives only from AX_FM_BasisGeometrieobjekt and pulls in using PelroTro.FM_FunktionenEx. The same leftover import runs through many files in PelroTro.FenteNor and PelroTro.VelbeTra, and some of them also carry FM_NAS_Basis and related namespaces. I want the presentation hierarchy decoupled from those namespaces. I also want AP_GPO to implement IAP_GPO, matching AP_TPO with IAP_TPO, AP_PPO with IAP_PPO and AP_PTO with IAP_PTO. That way each level of the hierarchy has its own contract, and code that consumes presentation objects does not need the concrete types.

Dropping the using is only safe if nothing in this file still resolves a name through FM_FunktionenEx. That needs a look before I remove it. Anything that still depends on it has to come from PelroTro.FenteNor or PelroTro.VelbeTra instead. The element-name constants in the new gt class are probably part of that. The interface must declare only members AP_GPO already exposes publicly, with matching signatures, or the class will not compile. A test should check that AP_GPO instances, including subclasses, can be assigned to IAP_GPO. It should also confirm that reading and writing NAS XML behaves as it did before.